Editing an opening stock row under average costing leaves the product's average cost in the warehouse wrong. After changing a widget's opening quantity and cost, the stock level's average should reflect the edited cost (for example 3). Valuation and margins depend on that figure.

In EditOpeningStockCommandHandler, after the original opening entry is reversed, a block is supposed to re-derive the original warehouse's average cost, as its comment says. Its guard is inverted: it runs only when averageCosting is false. So under average costing the average is never re-derived, and the ProductStocks row keeps a stale AverageCost. Meanwhile, under other costing methods it does work that doesn't belong there. The fix is to flip the condition to averageCosting. I'd rather do that than add another recalculation elsewhere, because the block already looks up the level in _db.ProductStocks.Local for the right company and is clearly meant for this case.

The existing test in OpeningStockTests already edits the widget to quantity 12 at cost 3 and checks on-hand and the 1104001 balance. I'll add an assertion that reads ProductStocks for the Widget in Main and expects AverageCost 3. That needs the EF Core using so FirstAsync is available. I should probably check that the non-average path still behaves once it no longer enters the block.